The internal fields that hold each column-mapping lambda have names that say nothing, or the wrong thing, about what they store. The synchronize delete key subset lives in DeleteConditionExpression, ignore-on-insert lives in ColumnIgnoreExpression, and ignored output columns live in ColumnRemoveExpression. Many others are numbered slots such as MappingExpression08 or MappingExpression35. Reading or changing the mapping code means tracing each public option back to an opaque slot, which invites mistakes. Each storage field should be named after the public option it backs. Public behavior must not change.

Right now this class keeps a long run of untyped LambdaExpression fields. Public typed properties read them with a plain cast and write them directly. The non-generic Lambda*Expression properties and a set of private Has* helpers use the same fields. The comments on the typed properties show how far the names have drifted. ColumnSynchronizeDeleteKeySubsetExpression says its value sits "in the DeleteConditionExpression slot". IgnoreOnInsertExpression uses ColumnIgnoreExpression. IgnoreColumnOutputExpression uses ColumnRemoveExpression. Other slots carry names like IdentityExpression, LoaFlagExpression, LengthExpression or MappingExpression32, and none of these tells the reader which option they back.

The fix I want is a pure rename. Each field should take the name of the public option it stores, with a Lambda suffix so it stays distinct from the typed Expression property. I considered two other routes. One is to keep the old names and add more "stored in X" comments, but that only documents the confusion. The other is to fold the fields into the typed properties, but that fails because the same untyped slot is shared. The generic property casts to Expression<Func<TEntity, object>>, while the non-generic LambdaInputExpression and its siblings expose the raw LambdaExpression. Keeping one field per option, and only renaming it, preserves that sharing exactly.

Each new name comes from whichever public property reads and writes the slot. Three pairings are stated outright in the typed properties' comments. The pairings for ColumnInput, ColumnInputOutput, ColumnOutput and ColumnPrimaryKey are visible in their getters and setters. For the rest I am probably relying on the matching typed properties elsewhere, so I should confirm each one before renaming. Examples are the merge, update, delete and synchronize matched-and-condition variants, the coalesce options, and the OnMerge and OnSynchronize insert and update inputs. ColumnInputExpression2 is fed to ExpressionEvaluator.GetMemberAccessors when building ColumnBinding entries, and I plan to name it after the staging table formula option. I need to confirm that this is really what it holds.

Every reference has to move in the same step. That includes the GetMemberAccessors loop and every Has* helper. It also includes the BulkInsert check that logs the warning "Specifying a custom primary key with `BulkInsert`…" when ColumnPrimaryKeyExpression2 is set, and the Lambda*Expression properties. The compiler will catch direct uses. Anything that reaches these fields by string, through reflection or serialization, would not be caught, and that still needs a look. The Has* helpers keep their own old names. After the rename, HasLengthExpression tests CoalesceOnMergeUpdateLambda and HasIdentityInsertExpression tests IgnoreOnUpdateMatchedAndConditionLambda. I am leaving the helper names alone to keep this change mechanical, but the mismatch should be tracked and looked at separately.

Because the semantics should not move at all, the edge cases are the ones the comments already describe. A null slot reads back as null. A stored expression of a different delegate type throws InvalidCastException on the typed getter. Setting either the typed or the untyped name affects the other, because both point at one field. None of that should change.

Tests should pin down that identity. For each option, setting the typed property should make the matching Lambda*Expression property, or the Has* check, see the same instance, and the reverse should hold too. A null set should read back as null. The primary-key warning in BulkInsert should still fire only when a custom key is given and the operation is not sharded. Building column bindings from the staging formula lambda should produce the same ColumnBinding keys as before.